When drawing a stream with several segments, only the rubber-band line from the last clicked point to the mouse pointer stays visible while the mouse moves. The segments already fixed by earlier clicks disappear from the window until the stream is finished. Users lose track of the shape they are building. The already-placed segments should stay visible, in a colour that contrasts with the background, throughout the drawing.

In the mouse-move handler, when WorkMode.OMode lies strictly between 100 and 100 + CFG.FractMax, or strictly between 400 and 400 + CFG.FractMax, the code calls DrawLineShape from NewLine.X1/Y1 to the pointer, corrected by G_MenuH. Nothing draws the earlier segments again. They are kept in the SF array in world units, and the refresh that wipes the old rubber band probably wipes them too. The number of segments already fixed can be read from the mode itself: OMode Mod 100 - 1, since the mode number grows by one with each click.

I plan to add a small helper called right after DrawLineShape. It gets that count, exits if the count is below 1 or SF is Nothing, and draws SF(1) up to the smaller of Count and UBound(SF). Each segment goes to screen coordinates using ZM.X1/Y1 and ZM.FactX/FactY, with G_MenuH added to Y. The pen is white minus CFG.BColor so it contrasts with the background. I draw straight through CreateGraphics rather than forcing a full repaint on every move, because a full repaint would flicker. The clamp to UBound protects against the count running past what SF holds. A test should check that after three clicks, two fixed segments stay visible while the mouse moves, and that the first click draws none.